The GPX loading code names its path variables and parameters with an unexplained "1" suffix: a local fileName1 for the temporary copy, and a parameter FileName1 on Load, Load_homemade and Load_Xml2, plus in their doc comments. Readers cannot tell whether FileName1 differs from some other file name, or whether the local is a second user file rather than a scratch copy. I want these names to say what they hold, so the import path and the loaders read clearly. Behaviour, file handling and public method signatures beyond parameter naming must stay exactly as they are.

In the import routine, the user picks a file through openFileDialog1 and the code keeps its path in fileName. It then builds fileName1 as that path plus ".tmp", streams the original into a StreamWriter on that path, and calls Load on the temporary copy. Afterwards it sets this.Name to the real fileName and deletes the temporary file. Because the two locals differ only by a trailing digit, it is easy to mix them up. Passing the wrong one to Load or to File.Delete would either read the unprocessed file or delete the user's original. Calling the local tmpFileName makes the role of each variable plain. The three loader methods, Load_Xml2, Load_homemade and Load, each take a single path called FileName1, even though there is no other file name in their scope. Plain FileName describes it better.

This is purely a rename and nothing needs restructuring. I keep the PascalCase FileName for the parameters rather than switching to camelCase, so the change stays small and the casing matches the existing parameter style. In Load the parameter is also assigned to Name at the end, so that assignment has to use the new name too. That is the only place in these methods where the parameter is used outside the reader constructor. The XML doc param tags need updating as well, or the documentation goes stale. The comment above Load, which says an exception leaves the .tmp file on disk, still holds, and I am not addressing that behaviour here.

C# callers that pass arguments by position are unaffected. Any caller using a named argument such as FileName1: would stop compiling, so I should search the project for that. It is probably rare in this codebase, but it is worth the check. Inside the import method I must rename every use of the local: the StreamWriter, the Load call and the File.Delete. The one deciding case is File.Delete: it must still target the temporary path and never fileName.

A test should import a sample GPX file and check three things. The points load as before, Name ends up as the original path and not the .tmp path, and no .tmp file remains after a successful load. Calling Load directly should still set Name to the path it was given.